Settings files behave differently depending on the machine's regional settings. On a system that uses a decimal comma, a double such as 1.5 is written as "1,5", and reading single values uses the current culture while settings objects use the invariant one, so a file does not reliably survive a round trip. Nullable booleans are not read with the usual Yes/No rule, and a read-only computed property on a settings object fails on read. Files should read and write the same way on every system, and such properties should be written but otherwise left alone on read.

Right now the writer builds each line with a plain interpolated string, `$"{keyName} = {valueValue}"`. That formats with the current culture. Booleans are turned into "Yes"/"No" beforehand, so they are fine, but a double picks up the thread's decimal separator. On the read side, `GetParameter` ends with `typeConverter.ConvertFromString`, which also uses the current culture, while the object-property path uses `ConvertFromInvariantString`, as the existing comment there says. So `SetParameter("Main", "Rate", 1.5)` followed by a write can produce "1,5" in the file. `GetParameter` might then happen to parse it back, but a settings object read through the invariant path would not parse it the same way.

The fix I want is to make both directions invariant. I'll wrap the written line in `FormattableString.Invariant`, and I'll switch `GetParameter` to `ConvertFromInvariantString`. I considered making everything follow the current culture instead. I'm not doing that, because then a file would depend on the machine that wrote it, and the property path is already invariant. Invariant on both sides is the consistent choice.

Nullable booleans are a separate gap. `GetParameter` only applies the true-pattern (Y, T, J or 1, either case) when `typeof(T)` is `bool` or has `bool` as its base type. `bool?` is neither, so it falls through to the type converter, which probably does not accept "Yes". The property setter has the same blind spot: it checks only `typeof(bool)`. I'll add `bool?` to both checks so that "yes" reads as true, the same as for a plain bool.

Computed properties like `Twice => Count * 2` are the third issue. The read loop calls the converter and sets the value whenever a converter exists. For a getter-only property, that set fails, and reading stops being harmless. I'll add `property.CanWrite` to that condition. The property is still written, so the file shows its current value, but on read it is skipped. The catch in the conversion helper needs a look too. Its comment says a failure sets null and that a value-type property then throws. That should be checked against what the code actually does there, and the comment brought in line with it.

Some edge cases matter for the tests. A `bool?` left null is probably skipped on write, since the expected output for the default object has no Paused line. I should confirm that against the write loop rather than assume it. The group separator in my test culture is "." on purpose, so a wrongly culture-aware parse of "1.5" would come out badly wrong instead of passing by accident. Setting `CultureInfo.CurrentCulture` affects only the test's own flow, but I'll call the helper at the start of each test that needs it.

For the tests, I'll add `Rate`, a nullable `Paused` and a computed `Twice` to `WatchSettings`. In `SavesASettingsObject`, under a decimal-comma culture, I expect exactly "Rate = 1.5" and "Twice = 6" in the file. In `LoadsASettingsObject`, reading "Paused = yes" should give true, and a "Twice = 9" line should be ignored without throwing. In `ReadsAndChangesSingleValues`, I'll set `Rate` to 1.5 under the comma culture and read it back as exactly 1.5. I'll also check that `GetParameter<bool?>` returns true for the flag.